Our UI-spawning code repeats the same placement logic across scripts, such as the loading screen, menus and in-game pop-ups, using hand-written literals for zero position, zero rotation and unit scale. The code should read cleanly and stay consistent everywhere. Nothing should change at runtime.

Today LoadLoadingScreen instantiates the LoadingScreen prefab at a new Vector3(0f, 0f, 0f) with Quaternion.Euler(0f, 0f, 0f). It parents the prefab under the object tagged UIRoot, then assigns localScale and localPosition from freshly written vectors. The same pattern sits in ExitMenuUI, MainMenuUI, GamePlay_UIController and Levels. Unity already provides Vector3.zero, Vector3.one and Quaternion.identity for these values. They say the intent directly, and identity avoids a Euler conversion, so I'm switching to them instead of adding a shared helper. A helper would reshape each call site, and this pass should stay mechanical.

The values must be exactly equal. Euler(0,0,0) yields identity, so behaviour shouldn't change. Non-default values stay as they are, such as the WiningStatus scale and the overwritten first localPosition in the foul and ball-in-hand pop-ups. Any test only needs to confirm that spawned UI still sits at the same local position and scale as before.